The multi-object data panel enables the print detail button only when MultiCondition equals a stray EnumPrintMode.Edit value. That value is not one of the real modes (Print, Condition, NotPrint), so the button never enables correctly. Print detail should be editable exactly when the combined print mode is Condition.

Today, in OnDataPropertyChanged, when MultiCondition changes, btnPrintDetail.IsEnabled compares against EnumPrintMode.Edit. Edit is one of a batch of extra members appended after NotPrint = 2 that are probably auto-numbered from 3. The print modes hold Print, Condition or NotPrint, or CUT and PEEL from the write-mode converter, but never Edit, so this test never matches in practice. The extra members (CUT, PEEL, Edit, Variable, Text, GIF, BITMAP, Rfid, Write, WriteIfNotAlreadyWritten) are being removed from the enum. Every use has to move to the real modes, or it will not compile. Condition is the mode that carries detailed print conditions. The base multi panel makes the same switch from Variable to Condition, so both panels agree.

I also update the English comment so it says Condition. The rest of the handler stays as it is, including the part that closes the popup when the button is enabled. A test should set MultiCondition to Condition and expect the button enabled, then set Print and NotPrint and expect it disabled.